In the cut list view, the Add button does not enable or disable when the user changes which parts are selected. It only updates after the cut length is edited. The button should track part selection right away, so users are not left with a wrongly greyed-out or wrongly active Add.

Right now AddCommand is a lazily created DelegateCommand with CanAddCommandExecute as its guard. According to its own doc comment, it observes only CutLength. So when items are added to or removed from SelectedParts, nothing raises CanExecuteChanged, and the button keeps its old state until CutLength changes. SelectedParts is a collection, and property observation only notices when the property reference changes, not edits to its contents. The constructor already handles a similar case: it raises HasStagedCuts by hand from StagedCuts.CollectionChanged.

I'll follow that pattern. I'll subscribe to SelectedParts.CollectionChanged in the constructor and call AddCommand.RaiseCanExecuteChanged. The getter creates the command on first access, so calling it early is fine. This probably assumes SelectedParts is never replaced with a new collection instance, which still needs a look. The doc comment needs rewording so it no longer says the button fails to refresh. A test should select a part with a valid CutLength and check that CanExecute flips and that CanExecuteChanged fires. Clearing the selection should fire it again.